A book whose file has disappeared from the server is covered by two download tests with identical setup. One checks that the user sees the common download error toast and that nothing is left in book storage. The other checks that the downloader reports the error for the right course while the main thread is busy, as it often is on a device. Neither test checks all three outcomes under the same busy-thread conditions. I want one test that does.

Each test builds its own book with a new id, logs in a new user, settles the shelf and deletes the book file. The first then taps the book, waits for the "ErrorBookDownloadCommon" toast and for `vm.IsListRefreshing` to clear with no item with that id `IsInBookStorage`, and then asserts that no file matching the id is in `StoragePath`. `AFailingDownloadReportsTheErrorForItsBook` hooks `BookDownloaderBackgroundServiceHandler.OnError`, triggers the download (probably through the same tap), and blocks the main thread in `SpinWait.SpinUntil` until `downloader.IsRuning` is false or 20000 ms pass. It then asserts only that the first reported course id is ours. So the toast and the cleanup are only checked when the main thread is idle, which is the easier case. If the error path posts its UI work to the main thread, that work may queue up while the thread is blocked and behave differently there.

I'll fold the second test into the first. I keep its `OnError` subscription and the busy main thread. After the spin, I assert in order: the toast appears after the recorded `toasts` count, `errors` is non-empty and its first entry equals `id`, the list stops refreshing with the book not in storage, and no leftover file exists. Reading `errors[0]` through `app.OnMain` stays, since the handler may add to that list from the main thread. The separate test goes away along with its duplicated setup.